In the passenger drop-off scripts, the next pickup point and passenger switch on during every drop-off, in every level. This happens even in the early levels, where that step should be skipped. The drop-off should only reveal the next pickup outside those two levels.

The guard around activating the next pickup compares Application.loadedLevelName against "1" and "2", and it joins the two tests with ||. A name can never equal both values at once, so at least one inequality always holds and the block runs in every scene. Fixing only the operator would not be enough. The scenes are probably named "Level1" and "Level2", so comparisons against "1" and "2" would match nothing even with correct logic. I need && to express "neither of these levels", and I need the real scene names. The scene names are worth confirming in the build settings before relying on them.

The same faulty condition appears twice here, once for the taxi door branch and once for the porche_door branch. The same pattern also exists in Passenger_Drop02_Script, so that file needs the same correction to stay consistent. A test should load Level1 and Level2 and assert that pickPoint02 and man02 stay inactive after a drop-off. In any other level, it should assert that they become active.